The sensor property wrapper mixes its lookup tables, a buffer-length constant and a few fixed radar properties in with the long list of sensor accessors, which makes the file hard to read and maintain. I want the class organized so the accessors stand on their own, with no change to the names, codes or values exchanged with the radar or seen by callers.

Today SensorProperty holds, above the Acquire Zone accessors, POWER_2KW (20, used only as the length of each version-number buffer passed to RmcGetVersionNo), the public name tables such as RadarSensorTypeString, AcquireZoneStabStatusString, QVDisplayStatusString, VideoAdjStatusString, TestResultString and SARTStatusString, and the fixed properties RadarSensorTypeA, RadarHostNameA and RadarHostNameB. Getters map a native index to a name by position in those tables, and setters map a name back, so the tables are part of the protocol, not decoration. Making SensorProperty a partial class lets these declarations live in another part while the accessors below keep referring to them unchanged. That is a smaller step than turning the tables into a separate static class, which would force every accessor and outside reference to be requalified.

The moved members must keep their exact entries and order, and POWER_2KW must stay 20. RadarSensorTypeA must still return the third entry, "DRS". Both host names must stay empty, because WarmupTimeB compares them as equal and always uses radar 0. Every partial declaration has to agree on accessibility, which is none here, so it is internal by default. I still need to check that nothing else declares a conflicting member. A test should pin each table's index-to-name mapping in both directions, the version buffer length, RadarSensorTypeA returning "DRS", and both host names being empty.